The connection-point event wrappers in the Interop.FenviMex namespace are full of redundant casts. FindConnectionPoint's out parameter already comes back as IConnectionPoint, yet it is cast to IConnectionPoint again. The int cookie from Advise is cast back to int. In some wrappers the sink helper is cast to object before being passed to Advise. These casts add noise and trigger redundant-cast analyzer warnings. The wrappers should read cleanly and build without those warnings, while keeping exactly the same runtime behaviour for subscribing and unsubscribing event handlers.

Each event wrapper class here follows the same pattern. An Init routine gets the connection point container and builds the event interface Guid from a byte array. It calls FindConnectionPoint into a local pCP, which is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, then stores that in m_ConnectionPoint through an explicit cast to the same type. Each event's add accessor then creates a sink helper, declares `int cookie = 0` and calls Advise. In the `_IFPGetTemplateEvents` file it stores the result with `eventSink.m_dwCookie = (int)cookie`. In other files it passes `(object)tmpSinkHelper` to Advise. None of these casts changes a type or selects a different overload, so they are pure noise, and an analyzer reports them as redundant.

The fix is to delete the casts and nothing else. m_ConnectionPoint takes pCP directly, m_dwCookie takes cookie directly, and Advise gets the sink helper without the object cast. Advise's first parameter is object, so the implicit reference conversion happens anyway and the call binds the same way. Assigning int to int needs no conversion. I am not restructuring the repeated add blocks into a shared helper, even though the near-identical code for Done, DevDisconnected, DevConnected, Error, SampleReady and SampleQuality invites it. That would be a behavioural refactor mixed into a warning cleanup, and it would make the change harder to review.

One edge case deserves attention. The pCP cast would matter if pCP were declared as object somewhere. In the Init routines where I can see the declaration, it is typed IConnectionPoint, and the `out pCP` argument also requires that exact type. I still need to confirm this in the Init of each file I touch, including the ones where the declaration sits above the visible context. Likewise, m_dwCookie should be an int field on every sink helper. If any helper declares it as a different type, the int cast is not redundant and must stay. I'll check each SinkHelper definition.

The same cleanup applies across the sibling wrappers. That covers the `_IFPGetSampleXEvents`, `_IFPRegisterTemplateXEvents` and `_IFPVerifyTemplateEvents` providers and any other generated-style event provider in the namespace. I want a uniform result, not one file clean and the rest still warning. The remove accessors and Dispose or Unadvise paths should get a quick look for the same redundant casts, but I won't alter their logic.

No new behaviour needs testing, so the check is that everything compiles with the redundant-cast warnings gone. Where a COM component or a fake IConnectionPointContainer is available, a test should subscribe and unsubscribe a handler for each event. It should confirm that Advise is called with the sink helper, that the cookie it returns is stored on the helper, and that Unadvise receives that same cookie on removal.